Settlement tax policies swing income too hard. Relief currently halves a fief's daily tax and a levy raises it by half, so switching policy is either ruinous or a windfall and dominates every other modifier. The relief and levy effects should be softened to a quarter either way, and the doc comment on the tax calculation should be updated to match. The garrison's project queue also allows too many queued projects. It should hold three instead of five so that players have to prioritise.

DailyTax builds a settlement's tax from its prosperity, divided by 20 for towns and 40 otherwise, with villages further scaled by VillageOutputFactor. It then multiplies by a policy factor. Relief gives 0.5 and Levy gives 1.5, and that local factor is multiplied by the realm factor: 1.15 for WarLevy and 0.9 for LocalCharters. After that come the loyalty term, HardshipTaxFactor and the governor bonus. The local factor is the largest single swing in the formula, which is why the policy choice feels binary. I will change the local factor to 0.75 for Relief and 1.25 for Levy. The realm multipliers and the rest of the chain stay as they are, so the change only narrows that one knob and keeps the multiplicative structure.

Separately, QueueLimit drops from 5 to 3 and DailyVolunteers stays at 4. The summary comment above the constants speaks only of "this many volunteers" and "this many projects", so it still reads correctly. I still need to check where QueueLimit is enforced. Saved states may already hold more than three queued projects, and any code that assumes queue.Count <= QueueLimit could misbehave on those saves. The safest outcome is that existing entries are kept and new ones are rejected, but I want to confirm that.

The method's doc comment has to say "a quarter" instead of halving and adding half. Other places probably quote the old ratios too, such as UI text, localisation strings and tests, and those need a search. Tests should pin down that a Relief settlement yields 0.75× and a Levy settlement 1.25× the Default tax with everything else equal, including when combined with WarLevy and LocalCharters. They should also check that enqueueing a fourth project is refused.